In the compound-arc candidate search, the local holding the candidate start parameter is named `ang2`. That name reads like a second angle, yet the value is a curve parameter. This misleads anyone checking the curvature and tie-break comparisons. Rename it for clarity, with no change in behaviour.

Inside the loop I rotate `tanStart` about `axisZ` to get a candidate tangent. `CompArcMath.TFromTan` turns that tangent into a parameter, which is stored in `ang2`. The value then feeds two places: `CompArcMath.BendFromT` to get `rBend`, and `DiffT(tTarg, ...)` for the tie-break distance. Both consumers take a t-parameter, and the comparison is against `tTarg`. So the name `ang2` suggests the wrong kind of quantity and hints at an `ang1` that doesn't exist. It also clashes with the comments, which talk about the candidate start angle and the previous arc's end angle.

I'll rename it to `tCand`, to match `tTarg` and the `tDiff1` naming. I'm only renaming and not converting units or restructuring, because the math is correct. The new name has to be checked against every identifier in scope, so it doesn't shadow or collide with anything already there. The results stay identical, so existing tests of the candidate selection should pass without changes. No new test is needed beyond confirming that it still compiles.